The helper that sends exceptions to the service over WCF still sits in the old EvleDor namespace and pulls in Reportes and Lider modules that this project does not reference. It should live in the BrickControl presentation utilities namespace and build cleanly alongside the rest of the code.

Today this class is declared in Zalvovex.EvleDor.Presentation.Util. It imports Zalvovex.EvleDor.Forms.Util, the ServiceAccess namespace, ReportesPresentation.Busquedas, ReportesBusiness and CA.Lider.Module.ConfiguracionBC.Presentation.Util. Sibling helpers such as CookiesHelper and the screen singleton are moving to Zalvovex.BrickControl.Presentation.Util, and callers already import that namespace. This class has to follow, or those callers will not resolve it. The Reportes and Lider imports probably point at assemblies this solution does not reference, so I drop them rather than add references just to keep them. I also need to check that nothing in the body actually uses a type from them.

Elsewhere ServiceAccess is now imported with a static using, which suggests it is a class whose members are called without qualification. I do the same here, but this file's static import still names the EvleDor WCFClient. That path needs a look to confirm the type exists in this build. The real test is that the project compiles and that the exception still reaches the service through WCF.